When a device-type page's first data request fails or returns no usable list, the page still marks its data as loaded and subscribes to notifications. It then never retries on later appearances. The page should count as loaded only after its point list has actually been populated, so a failed load is retried the next time the page appears.

Right now the appearing handler checks m_dataLoad for 0, awaits RequestDeviceTypeData, then unconditionally calls AddNotify and writes 1 to m_dataLoad. RequestDeviceTypeData catches exceptions and only fills lvwPoints when the response is good. A failed or non-success request therefore still flips the flag, and the page stays empty for good. The fix is to write 1 only inside RequestDeviceTypeData, right after lvwPoints.ItemsSource is assigned. The caller then reads the flag again and calls AddNotify only if it became 1. I could have RequestDeviceTypeData return a bool instead. Reusing the existing flag keeps the signature unchanged, and the same pattern applies across every sibling page.

One edge case: AddNotify is skipped on failure, so it runs on the first successful retry. Since the flag gates entry, it never runs twice. Each sibling page needs the identical edit at its own ItemsSource assignment. A test should fail the first request and check that the flag stays 0 and no notification is added. It should then succeed and check that both happen exactly once.